When the background copy finishes, the app always shows "All work is done! Enjoy!", even if the copy threw an error or was stopped partway. Users get told it succeeded when it didn't. The final message should say what actually happened: an error, a stop, or success.

The completion handler for the BackgroundWorker currently clears Status, hides the progress bar, and then unconditionally shows the success MessageBox. It never looks at the RunWorkerCompletedEventArgs, so an exception raised in worker_DoWork or a cancellation ends with the same cheerful "All work is done!" message. I keep the status and progress bar reset as is, since the UI should go back to idle whatever the outcome, and only make the final message depend on e.Error and e.Cancelled.

I check Error first because it is the more serious result, and I route it through the existing Errors.ShowErrorMessage helper rather than building a new MessageBox, so error display stays consistent with the rest of the app. I should still check that the helper accepts a plain message string. Cancelled gets a simple "The copy was stopped." information box, and success keeps the current text. Tests should cover all three outcomes: a DoWork that throws, a cancelled run, and a normal run. Each should show its own message, and each should end with Status empty and the progress bar hidden.